In PlayerScript's random raycast loop, the Vector3 of three random Euler angles is named `pos`. The name suggests a world position, but the value is only used to build a rotation for a ray direction. The variable should get a name that says what it holds, with behaviour left exactly as it is.

Inside the loop that tries `numPointsToTry` times, the code picks three random angles in the range 0 to 360 and stores them in `pos`. It feeds them to `Quaternion.Euler`, turns Vector3.forward by the result to get `dir`, and casts a ray of up to `maxRayDistance` from `transform.position` against the geometry layer mask. Calling angles `pos` is misleading, especially right next to `transform.position`, so I'm renaming it to `randomAngles`.

I'm keeping the separate variable rather than inlining the Vector3 into `Quaternion.Euler`, because a named value still documents intent. The rename covers only the declaration and its single use in that loop, so the random calls, the rotation and the raycast are unchanged. No test is needed beyond checking that it compiles. The same cleanup runs in `aimToEnemyWithLookRotation`, where `a` and `b` become `pitch` and `yaw`.